When the S-N stresses dialog opens a second time, the unit labels and the load units can be missing or stale. This happens because the load-type combo still holds its old index. Every time the dialog opens, it should show the labels and units that match the saved load type, so that the entered values are read in the right units.

The load handler of frmStressesSN sets cboLoadType.SelectedIndex from gclsFtgTab.iSNLoadType. It relies on the SelectedIndexChanged event to fill the unit labels and sUnits. That works on the first showing. The combo keeps its index between showings, though, so when the saved load type equals the current index, assigning it raises no event. The labels and sUnits then never get refreshed. I will keep the assignment and then call cboLoadType_SelectedIndexChanged directly with EventArgs.Empty. I prefer this to resetting the index to -1 first, because the explicit call fires the handler whether or not the index changed. When the index does change, the handler runs twice, which should be harmless if it only sets labels and units. I'll update the comment to explain why.

A test should open the dialog twice with the same load type. It should check that the labels and sUnits are right the second time. This matters because frmDefineSpectrum builds its range label from gclsFtgTab.sUnits.